In the example's overview, the LED strip at the top is too short, so the LEDs that come from the device coding do not show fully. The strip should be tall enough that each LED and its label can be read.

Today `Leds`, an `AdvTreeViewLED`, is docked to the top with a fixed `Height` of 40. The LEDs are probably hosted as `LogEntryParameter_OverviewLEDCheckBox` controls in the cells of one node. A row that tall likely cuts off the checkbox together with its text. The `Overview` tree fills the rest of the form, so whatever height the strip has decides the split.

I could make the strip size itself to its content, but `Dock = DockStyle.Top` with an explicit height is the pattern the strip already uses. Raising `Height` to 66 is the smallest fix and keeps the layout the same. `Overview` loses that space, which seems acceptable next to bars and trend lines.

Pixel height is hard to assert, so the test should check what the strip displays. It should make `ViewsTests` partial and add an overview test. That test checks that the first node of `Leds` holds six LED checkboxes. It checks that their checked states match the coding, with the blower relay off and the burner motor on. It should also check the bars, the trend line and the device state, and that they follow a voltage change.